Two tests, one in MovingTests and one in PhoneTests, each copy the same three lines to put the player just right of the stairs in scene 1. If the spot or the camera ever moves, both copies must be fixed in step. Give that setup one shared home.

Right now StairsTakeHimDownToTheLowerPartAndBackUp and OnTheStairsTheCornersClimbAndLiftingTheFingerLetsHimOff each start the same way. They call Player.ChangePlayerPos with (-36.6, -1.3, -1.3), call GC.ChangeScene(1), then set Camera.main's position to (-36, 0, -10). The values match exactly. They differ only in the input and assertions that follow, "hold left 0.5" in one and a touch in the other.

Both test classes derive from Session, so I'll move the three lines into a static helper on Session named BesideTheStairs. I'll add a comment saying where the spot is, and both tests will call it. I keep the order the same, moving the player first, then changing the scene, then placing the camera, because the order may matter. A per-class helper would just copy the code again. The assertions stay as they are, and they are what check that the setup still leaves the player on the stairs.